The flow unit constants are still named after velocity units (km/h, mph, knot) even though the device's flow units at those codes are different. This makes the unit-classification logic misleading. The constants, and the code that compares against them, should carry names that match the actual flow units so the code reads correctly.

In this file the unit-splitting logic sorts eUnit1 and eUnit2 into a flow unit and a temperature unit. It does this by checking whether a code is at or below setting_lcm_unit_Flow_knot (value 4), or at or below setting_lcm_unit_Temp_DegFahrenheit. The "knot" name is a leftover from velocity units. Codes 2–4 are really flow units, which I'm naming Nm3h, Nms and Lmin. The numeric values stay 2, 3, 4, and Flow_cmm stays 5.

Because the constant keeps its value 4, swapping Flow_knot for Flow_Lmin in these comparisons is purely a rename, and the branching is unchanged. One oddity remains: Flow_cmm (5) falls above the ≤4 bound, so it goes into the temperature branch. I'm not touching that here, but it probably needs a separate look. The other references to the old kmh, mph and knot names elsewhere also have to move to the new names, or the build breaks.

A test should confirm that each unit pair still resolves to the same eFlow/eTemp as before.